The multi-user tests check that peers connect and that remote method calls work. Nothing yet checks that each peer sees the other user. I want a test where two peers join and each lists both users by display name. The host should also hold an avatar for the guest, and a later display-name change on the guest should reach the host. Without this, presence and avatar regressions go unnoticed.

The existing tests build peers with Peer, connect them with Join, wait with Pump, and clean up with Shutdown in a finally block. The remote-call test already uses that pattern, so the new test should follow it. What stays unchecked is the user layer: UserRegistry.Users and OtherUsers, the avatar objects under AppWorld, and ChangeDisplayName. I'll compare sorted display names joined into a single string, so the test doesn't depend on the order users arrive and a failed comparison is easy to read. That string needs Linq, so I'll add the using.

The checks are these. Both registries settle on "Guest, Host". OtherUsers on the host holds exactly the guest. The host has a CalriNiaMultiUserAvatar, searched including inactive children, named "User Avatar: \"Guest\"". After the guest renames itself, the host's list updates. Every name-list check goes through Pump so timing can't make it flaky. I'm assuming the OtherUsers check is fine right after the first Pump, which should probably hold once Users shows both names. The avatar name format is my guess at the current convention and still needs a look.